When the report is run with "ImprimirTodo" turned off and the user leaves the "ClaveDesde" or "ClaveHasta" lookup unselected, the report fails instead of printing. An unselected lookup should count as an open end of the code range: no "from" code means start at the beginning, and no "to" code means run to the end. That way users can filter on one bound only.

When `todos` is false, the code reads `Parameters["ClaveDesde"]` and `Parameters["ClaveHasta"]`. It null-checks the indexer but then calls `.Value.ToString()`. An unselected lookup leaves `Value` null, so this throws. The existing comment even says the lookup "must still hold a value". Even if an empty string got through, the filter would still be wrong. `r.Clave.CompareTo("") >= 0` holds for every key, but `CompareTo("") <= 0` holds only for empty keys. So a blank upper bound would drop almost everything.

I'll switch to `Convert.ToString(...Value)`, which returns an empty string for null, so no ToString call is made on a null Value. I won't add an extra null check on `Value`. In the `Where`, I'll wrap each bound comparison in `string.IsNullOrEmpty(bound) || ...`, which makes an empty bound open. The inclusive, culture-sensitive ordering stays as it is, and I'll update the comment to say that empty means open. Tests should cover four cases: both bounds blank returns all recursos; only Desde set keeps keys at or above it; only Hasta set keeps keys at or below it; both set keeps the inclusive range. A null `Clave` on a recurso would still throw on `CompareTo`, so that probably needs a separate look.